When a device's record data is downloaded over the stream, a part the device sends again (a repeat) is added to the downloaded byte count a second time. The count can then exceed the real file size. That makes progress and size checks unreliable, and it is not clear that the download is ever seen as finished. Each expected part should count exactly once, no matter how often it arrives. Once every expected part is in, the record data should be fully reassembled and the client's flash storage state should report the download as succeeded.

Today the record stream path copies each incoming package into ExpectedRecordData at its packageOffset, which already copes with repeats and gaps. It then adds packageLength to ReadCountRecordDataByteLength for every written package. The comment above that line admits the count grows with repeats and can exceed the actual file size. Completion is decided separately: isFinished is true when ExpectedFileParts for the client has no entries left. So the byte counter and the finish condition are not tied to the same notion of "which parts have arrived".

The natural fix is to treat ExpectedFileParts as the source of truth. When a package is written, I try to remove the matching (offset, length) pair from that client's list. Only if the removal succeeds, meaning this is the first arrival of that part, do I add packageLength to the counter. A repeat finds nothing to remove and is not counted again. Emptying the list then also drives isFinished. I prefer this to keeping a separate set of seen offsets or capping the count at the file size, because the expected-parts list already exists and a cap would hide a wrong count instead of fixing it. There is also an earlier check on the same path that returns early after a failed write. I put the same remove-and-count step right after that write-success check, on the same path as the later one. That earlier remove on this path already takes the entry out of ExpectedFileParts, so the second remove never succeeds and each part is counted only by the first.

Edge cases: a package whose offset and length do not match an expected pair exactly is still copied but never counted. That seems right, though it should probably get a look. The data copy stays unconditional, so a repeat just overwrites identical bytes.

For the test I drive the master through the record stream mode with one client. The expected data buffer is 8 bytes, and two expected parts of 4 bytes sit at offsets 0 and 4. I send the first part twice and then the second. The test should pin down four things: the expected list ends up empty, the count is exactly 8 and not 12, the buffer holds bytes 1 through 8, and the client's state is DownloadRecordDataSucceeded. The test manager needs a way to run a single record-stream read and to make sure FlashStorageStatesOfClients is allocated before it does.